The struct and list that chart renderers use to collect each series' plotted points for later marker drawing are named NumberExpr and OptionAction. Neither name says anything about what they hold, so the radar, scatter/bubble, line/bar and plot-area code that passes them around is hard to follow. They should be renamed so that their role is obvious, with no change in rendering.

The struct NumberExpr holds a ChartSeries, an optional ChartBubbleSeries, the series' TPointF points, a bool array, the TChartOptions and two TAxisInfo values. In other words, it is everything needed to draw one series' markers after the lines and fills are drawn. OptionAction is a thin wrapper over a List of these, with an add method and an indexer. The plot-area code creates one list. Radar, scatter/bubble and line/bar rendering each add an entry, and the list is probably consumed later to draw markers on top. The current names suggest expression parsing and UI actions, which misleads anyone reading the chart code.

I'll rename the struct and the class to TSeriesMarkers and TSeriesMarkersList, following the T-prefix convention of nearby types like TAxisInfo and TPointLabels. Both types are internal, so only call sites inside the renderer need updating. That covers the constructor calls in the radar, scatter and line/bar paths, the parameter types in TestScope, AsPostAsync, ComputeStats and AddDeleteRoute, and the list created in the plot-area method. I'll keep field and method names such as TestDeepClone and CneHasValue as they are, to keep this a pure type rename. A full build is the real check. Existing chart rendering output should stay byte-identical, and any regression test comparing rendered charts should pass unchanged.